On the customer's "Randevularım" (my appointments) screen, two kinds of incomplete data cause trouble. A customer with no appointment ID makes the screen skip its title setup. An appointment whose shoot type is not in the shoot-type list keeps the whole appointment list from showing. The screen should still show its title and every appointment, with the shoot type left blank when it is unknown.

Right now the setup block reads modelMusteri.RandevuID.Value. That throws when the nullable has no value, and the surrounding catch then jumps past the title setup that follows, so lbl_hakkinda never gets "Randevularım" or its centering. Changing it to GetValueOrDefault() leaves RandevuID at 0 for a customer without one and lets setup run on. I should check that 0 is never treated as a real appointment ID wherever RandevuID is used later. In the mapping loop, First() throws when no entry in TurleriGetir matches the item's CekimTurID, and then listRandevular is never shown. FirstOrDefault() leaves cekimturu null, which the row should probably render as empty. I'm keeping the lookup itself and handling only the missing case, not dropping such appointments, because the user should still see them. This matches the related screen, where CekimTuruGetir now also uses FirstOrDefault and falls back to an empty list when the fetch fails.

Tests should pin down three things. A customer with a null RandevuID still gets the title. An appointment with an unknown CekimTurID still appears, with an empty shoot type and its date line intact. An unknown status still shows as "Durum: " followed by the raw value.